The qualitative-rule loading code names the same type two ways on one line: fully qualified in the declaration, short in the constructor call. While face metadata is being gathered into the MetadataLib namespace, this file should refer to those types consistently, with behaviour unchanged.

When a rule's GuiPropertyType is Qulitative, the current code builds the dependent GUI object from DependGuiID. It declares the variable as IXVOTEC.MSRP.MetadataLib.QulGuiInfo but creates it with a plain new QulGuiInfo. It then sets GuiChName from GetQulGuiChName so that ToRemark can print the name. The short name already compiles in this namespace, probably through an existing using directive for MetadataLib. So the long qualifier adds nothing and only makes the declaration look different from the rest. I could instead qualify both sides or add an alias, but that spreads the noise rather than removing it.

The only risk is an ambiguous QulGuiInfo coming from another imported namespace. The constructor call would already fail to compile in that case, so shortening the declaration adds no new risk. Nothing in the loading logic changes: the same ID drives both the constructor and the name lookup. I should still scan the rest of the file for other MetadataLib names written in full. A build, plus a check that a qualitative rule's remark still shows the dependent GUI's Chinese name, covers this.